Overlays on this actor misbehave. If slot 0 is empty, overlays in later slots never draw at all. When they do draw, the per-slot textures and parameters set during the frame do not take effect, so overlays show stale or cleared textures. Every occupied slot should render correctly with its current parameters, whichever slots are filled.

Right now the draw path returns early whenever `m_overlays[0]` is null, so overlays in slots 1 through 7 are skipped as long as slot 0 is empty. The real requirement is only that the first Add has run and created the vertex data and buffers, so I'll guard on `m_verts` being null, alongside the `m_effect` check. The second problem is ordering. The pass is applied right after the view-projection matrix is set and before the loop writes each slot's texture parameters, whether that's the overlay texture or `m_clearTex`. With XNA effects, parameter changes made after `Apply` aren't committed to the device, so the shader sees whatever was set last frame.

I'll move `Passes[0].Apply()` to after the loop, before the rasterizer, depth and blend state are set. The index re-upload on device loss stays where it is. A test should place an overlay only in a later slot and confirm it draws. It should also swap a slot's texture between frames and confirm the new texture appears in the same frame it's set.